Renaming a folder in the tree saves the wrong name. The stored name is cut out of the edit box's string form at a fixed offset rather than taken from what the user typed, so it can come out wrong or the rename can fail outright. The tree node, the database row and the in-memory hierarchy list should all hold exactly the typed text. Going to the parent folder is also off: the displayed folder id and name do not match the listing on screen. They should match it, so that later actions act on the folder the user is looking at.

The rename handler finds the node with Edit set and takes `sender.ToString()`. It then uses `Substring(32)` of that string for three things: `IdEdited.Name`, the database row's `Gname` and the matching `MIVOLIX_Hierarchy_List` entry. This relies on the control's string form having a fixed-length type prefix ahead of the text. If the prefix is not exactly that long, the name keeps stray leading characters or loses real ones. If the string is shorter than 32 characters, the call throws. The text property holds the value directly, so I'll cast `sender` to `TextBox` and read `.Text` once, then write that same value to all three places. The cast assumes the handler is only ever raised by the edit TextBox. That is probably true, but the XAML wiring still needs a look. The existing risks stay: a null `IdEdited`, and `Find` returning null for a row that was deleted. Guarding against those is a separate job.

In `GotoParentDirectory_Click` the listing is bound to the children of `currentSelectedDirectoryID`. After that, the selected id moves up to the parent, and only then are `currentDispayedDirectoryID` and `currentDispayedDirectoryName` set from the already-moved id. So the displayed id and name describe the parent, while the grid shows the old folder's contents. The fix is to reorder the steps inside the try. First record the displayed id and name from the folder whose contents were just listed. Then move the selected id up to its parent. That keeps the rule that the displayed folder matches what was just bound, and the next click on the button goes up one more level.

When there is no matching hierarchy row, `First` now throws from the name lookup. The catch still shows the message. The listing has already been rebound before the try, and after the reorder the displayed id has already been updated when the throw happens. The comments need updating to describe this new order.

For tests, a rename should store exactly the typed text in the node, the database and the in-memory list, including short names that would have made the old code throw. Going to the parent should leave the displayed id and name equal to the folder whose children are listed, with the selected id equal to that folder's `GparentId`.